When a value contains a #squery(...) directive, the database connection opened to resolve it is never closed. Each resolved value leaves a connection behind, which can exhaust the pool under load. The connection should be released once the lookup finishes, even if the lookup throws.

Right now the #squery branch opens a connection with DataProvider.GetOpenConnection(args) at the top of the block. It then splits the value to get the mode template, builds the dbo.ParamValues_CDM call and hands the connection to ExecuteScalarFunction. Nothing ever disposes that connection. It probably stays open until the garbage collector finalizes it, so repeated resolutions can drain the pool. I'm going to wrap the connection in a using block around just the scalar call, and open it after the string parsing rather than before. That way no connection is held while the template and SQL text are built. The using statement also guarantees disposal if ExecuteScalarFunction throws, which a manual Close at the end would not.

I still need to check that ExecuteScalarFunction doesn't close or keep the connection itself, because a double dispose should be harmless but a kept reference would not be. The cast to string and the value returned stay the same. A useful test resolves a #squery value many times and confirms the number of open connections does not grow. It should also check that disposal still happens when the function call fails.